Two spots in this integration code use names that are hard to read. In the price recalculation loop, each active effects object is called `e`. Elsewhere in the file, `e` means a single entry with `Source`, `Owner` and stack counts, so the same letter means two different things. In the growth routine, the Necrotic stack count is called `own2`. That reads like a second copy of `own` rather than a Necrotic count. I want both renamed so their meaning is plain, with no change in behaviour.

In the price loop, `foreach (var e in active)` walks the active effects components. For each one it skips the component if it is null, has no victim, or its victim is dead. It then sums `entry.Price` over `e.entries` whose `Source` matches `body` and that pass `e.Valid(entry)`. The growth routine uses `e` for an entry carrying `Vulnerable`, `Spirit`, `Blood`, `Flesh`, `Source` and `Owner`. So one short name covers two unrelated types, and the loop's inner `entry` makes it worse. I'll rename the loop variable to `effects`, since it holds a collection of entries with a victim. The growth routine's `e` is used throughout that method, so I leave it alone.

In the growth routine, `own2` holds `NecroticAffliction.OwnedStacks(e.Source)` read a second time, after `gained` is reported and after `GrowExisting` runs. It is unrelated to `own`, which is a baseline total. Naming it `necrotic` fits the nearby comment and the check that follows. That check requires the count to be above 0 and below 256, plus the `ReaperContent.Necrotic` buff, before calling `ApplyOne`.

Both renames are local, so nothing outside these scopes needs to change. The new names must not clash with any other local in those methods, and I'll check that before renaming. The conditions, the ordering, and the re-read of stacks after `GrowExisting` all stay exactly as they are. Existing tests on price totals and Necrotic stacking should keep passing unchanged. No new test is needed, though a quick regression run of those tests would confirm nothing moved.